The plugin has to run on a host where the ETS interop objects it creates are not always real COM wrappers, for example under Mono. Today the default locale lookup fails there: releasing the localisation object in its cleanup throws, and that error hides both a successful result and any real error. The interop definitions also now use different names for the object size values, so the bit-length mapping no longer builds. I want the locale lookup to work on both kinds of host, and every object size to map to the same bit count as before.

The locale lookup creates a LocaliseClass, reads GetDefaultLCID inside try, and calls Marshal.ReleaseComObject in finally. On Windows that object is a runtime callable wrapper, so the release works. When the host gives back a plain managed object, ReleaseComObject refuses it with an exception. Because the call sits in finally, that exception is thrown after a successful lookup. If GetDefaultLCID itself threw, the release error replaces the original exception, which breaks the promise in the existing comment that the caller still sees it.

I will route the release through a shared Util.ReleaseComObject that releases only real COM wrappers and skips anything else. I could inline a Marshal.IsComObject check here instead, but the plugin releases interop objects in many places, and one guarded helper keeps them all consistent. Dropping the release altogether would leave COM references held on Windows, so that is not an option. The helper must never throw on its own. That keeps both guarantees: a real exception from GetDefaultLCID reaches the caller, and a successful lookup returns lcid.

The size switch only needs the new member names of PDBEnums.ObjectSize. The bit counts must not move. Bit1 to Bit7 give 1 to 7, and U8, U16, U24, U32 and U64 give 8, 16, 24, 32 and 64. Char6, Char10 and Char14 give 48, 80 and 112, the values the old 6-, 10- and 14-byte members gave. The Char names are a little unclear for plain byte widths, but the numbers are what callers rely on. Any size not listed still falls through to -1. The same rename hits ETSGroupLevel in the group-address code, where Main, Middle and Sub replace the old names. The image-helper import now takes byte[] for pPidImage, because Mono cannot marshal an object argument. Other release sites probably need the same helper, and I still need to check them.

Tests should cover three things. The locale lookup must return a value when the localisation object is not a COM wrapper. An exception from GetDefaultLCID must still reach the caller unchanged. Every ObjectSize member must map to the same bit count as before, with an unknown value giving -1.